ExtractAsset is a general helper for pulling any embedded resource out of the assembly into a directory. Its local variable names still talk about an "icon", which misleads anyone reading or reusing it for other assets. The names should describe a generic asset.

ExtractAsset combines destinationDir and assetName into a path, then creates the file with FileMode.Create. It looks up the manifest resource "Dawn.Assets." plus assetName and copies it into that file when the stream is non-null. Nothing in it is specific to icons. Yet the locals are named iconFile, outputIcon and embeddedIcon, probably because the method first existed only to extract an icon. I am renaming them to assetFile, output and embeddedAsset so the code reads as the generic helper it is. The rename is purely local and behavior stays identical.

I am deliberately not touching the ordering the comment documents. The file is still created before the resource lookup, so a missing resource still leaves an empty file. That is a separate concern. Callers and the other changed files still need a look for leftover icon-specific wording. A test could pin that extracting a known asset produces a file whose bytes match the embedded resource.